Filtering and searching index entries only works because every entry is cast to the zNTFS MFTFile type to read its name. Entries built any other way risk an invalid cast. Name checks should work on any entry directly, without depending on that type.

The entry filter in this helper keeps only Archive or Directory entries whose name does not start with "honey." and is not in systemFiles. The search model's regex and Contains searches read names the same way. Every one of them reads Name through a ((zNTFS.MFTFile)p) cast. This is fragile. The FileInfo-based scan builds a plain FileEntry and assigns its name through that same cast. Any entry that is not really an MFTFile would throw an InvalidCastException in these LINQ filters. This probably works only because FileEntry inherits from or converts to MFTFile, and that still needs a look. I'll read p.Name directly, which assumes the entry type exposes Name itself.

The filter logic has to stay exactly as it is: the "honey." prefix, the lowercased systemFiles lookup, the type check, and the ToList capacity of NtfsScanner.MinCapacity times the number of drives to index. The search model can drop its using zNTFS, and stale comments about the cast should go. A test should run entries from both the NTFS path and the FileInfo path through the filter and through the regex and Contains searches, and check they match by name with no cast errors.